Every time the player moves between views, the view being left is destroyed, and the next one is built again from its prefab in Resources. Going back and forth between screens means reloading and re-instantiating the same prefabs again and again, which is wasteful and can cause hitches. Each view should be created only once. It should then stay around hidden while another view is open and be shown again when the player returns to it.

Right now the switch coroutine adds the outgoing view's index to history when appropriate, hides it, and then calls Destroy on it. It then always loads "Views/" + viewIndex from Resources, instantiates it under the manager's transform, sets its name and viewID, and calls Setup. I want to keep one instance per ViewIndex in a dictionary. On a switch I reuse the stored view if it exists and hasn't been destroyed: I check against null because Unity's overloaded null catches objects destroyed elsewhere. Otherwise I fall back to the load-and-instantiate path and record the result. Reused views are re-activated with SetActive(true). Since several hidden views now share the parent, I call SetAsLastSibling so the one being opened draws on top. I'm keeping views hidden instead of pooling or preloading everything because it changes the least and still loads each view lazily.

The catch is that Setup now runs on a view that was used before. Any state a view set during its last visit survives into the next one. PrepareFightView keeps an isEntering flag, so I reset it at the start of its Setup. Other View subclasses probably need the same review for leftover state. A test should switch A→B→A, check that A's instance is the same object, that it's active and the last sibling, and that B is inactive. It should also check that a view destroyed externally gets rebuilt.